The invoice screen still asks for the fiscal document's bank-slip payments with the old "Cobranca" payment-method name. The payment-method enum in the models has been renamed, so the screen must use the new bank-slip member. That keeps the project building and the invoice billing section filled in.

In two places the screen calls ObjDF.RelatDFiscalDetalhesPagtos(DF.idDFiscal, MeiosPagto.Cobranca) to get the bank-slip payments. The second place is guarded by chkExibirDadosFatura.Checked. Both loop over pagtosBoleto only when the list is non-null and not empty. The model enums are being renamed across the solution: StatusNotasFiscais moves to short names like Cancelada and Autorizada, TipoNatOpe to Saida and Entrada, and MeiosPagto.PIX to PagamentoInstantaneoPIX. The old Cobranca member probably no longer exists, so this file stops compiling until it uses the matching member, BoletoBancario.

I only swap the enum reference and leave the null and emptiness checks and the loop bodies as they are. I still need to check that BoletoBancario keeps the numeric value Cobranca had. If the value changed, the query would filter on a different payment type. A test should confirm that a fiscal document with bank-slip payments still fills the billing data in both paths.